The request handlers in the Forms pages area carry needless temporary variables and misleading names: local and parameter names that say "form" when they hold a session or page, and hard-coded action strings. Tidy these so the handlers read honestly, with behaviour unchanged.

In the CSS handler, Handle awaits buildModel into a local called model and then returns it. The model builder does the same: it constructs a CssModel from the decoded page and linked-page CSS, stores it, then returns it. Neither local adds anything. I'll return the awaited call and the new CssModel directly. The guardPage check and the InvalidOperationException path stay as they are, and so does the base64 decoding, including the null-conditional on linked?.Link.

This is pure cleanup, and I'm applying the same pattern to the sibling handlers. The form-open handler has the same redundant session-id locals. The session builder passes an IFormSession through parameters named form, which I'll rename to session. The submit handler calls a page id formId, matches on literal "save", "submit" and "cancel" strings, and reads the "ewa.action" key directly. Those literals should come from named values on SubmitFormRequest, which probably needs a look to confirm they match. The indexing handler calls a page id srcQueueId and the source queue destQueue, so its names need the same fix. Existing tests for CSS generation should pass unchanged. A quick check that CSS decoding still works when there is no linked page is worthwhile.